In the options screen, the volume and background-music sliders cannot be set to full volume. Dragging either slider all the way to maximum is silently ignored, and the previous level stays. Players should be able to set both to maximum, and the saved config should reflect it.

Right now OnChangeVolume and OnChangeBackMusic both return early when val equals exactly 1. The comment even says so: a value of exactly 1 is ignored. So the top of the slider never reaches Client.Instance.systemConfig.Volume, Client.DoMusicEffect, systemConfig.Backmusic or BackMusic.Instance.SetSourseVol. The user drags to full and the effective level stays at whatever value came before. The guard may once have kept an initial callback from overwriting the stored value, but it also blocks a real user choice. I'm dropping it in both handlers rather than clamping or comparing against 0.99, because 1 is a legitimate slider value. Whether some initialisation path sends 1 on open and clobbers the saved setting still needs a look.

While I'm in this file, OnOpen91 still calls PlatformCall.Instance. It should go through Singleton<PlatformCall>.Instance, matching the other option controllers. A test should check that passing 1 to each handler updates systemConfig and applies the volume, and that values below 1 behave as before.